Mirrored geometry ends up in the wrong corner of the raster plan. The slab-edge directions are read the wrong way round: an EdgeY pointing left and an EdgeX pointing top flip the contour, while the opposite directions leave it alone. Contours should land on the side where the slab edge actually lies, so drawings match the real edge.

Right now the contour transform builds a pure ±1 scale matrix. scaleX stays 1 when EdgeY is missing or Positive, and scaleY stays 1 when EdgeX is missing or Negative. The same rule is copied into the dimension-line transform, the polygon/polyline transform, the edge-distance assignment and the snapping of dimension-line ends. Under the intended convention, a Negative EdgeY means left and a Positive EdgeX means top, and those are the unmirrored cases. So the mistake is the mapping itself, not one method. I swap the comparisons so that scaleX keeps 1 for a missing or Negative EdgeY and scaleY keeps 1 for a missing or Positive EdgeX. That way the geometry stays consistent with the dimension lines, which get the same fix.

Negating the result afterwards would be a bad fix. It would also flip the case where an edge is missing, which must keep factor 1. The early return when both edges are null stays as it is.

A test should cover each direction of each edge plus the null cases. It should check that contour points and dimension lines end up on the same side as the edge distance that gets r.